Under Mono, combo box columns in our data-maintenance grids that display one member of their DataSource but store another act differently from .NET. The cell shows the raw stored value, such as a number, when it should show the item's name. The dropdown opens on the first item instead of the current one. Simply entering the cell and leaving without choosing anything can write a value back. Users should see the item's name, the list should open on the current item, and looking at a cell should leave its value unchanged.

Today ComboBoxCell_Cust overrides only ParseFormattedValue. When the DataSource is a DataTable, it walks the rows looking for one whose DisplayMember text equals the formatted value, and it returns that row's ValueMember. Otherwise it falls back to the base parse. That fixes commit under Mono, which parses the shown text as the value itself. Formatting in the other direction is left to the base class, and Mono's base GetFormattedValue shows the stored value rather than the item's display text. So a wire kind stored as 5 probably shows as "5" instead of "特種".

The other visible symptoms come from the same gap. Mono's editing control opens on the first item of the list, not on the item matching the cell. Mono also commits the cell on leaving it even when nothing was chosen. Put together, that means entering a 線種 cell and tabbing out can write the first item's value, or at least rewrite the same value and dirty the row. I want the cell to behave as on .NET: show the display text, open on it, and keep the value when the user only looks.

I'll pull the row lookup out into a private ItemOf(member, value) that returns the matching DataRow or Nothing. ParseFormattedValue will use it with DisplayMember, and a new GetFormattedValue override will use it with ValueMember and return the DisplayMember. Comparison stays string-based, as the existing loop does, so 5 stored as a number still matches a DataTable holding 5 of another numeric type. ItemOf returns Nothing for a Nothing value or a non-DataTable source, and both overrides then defer to the base class. I chose overriding the cell over handling CellFormatting on every form because the cell is already the shared place for this Mono fix.

For the editor, InitializeEditingControl calls the base method, then uses FindStringExact on the initial formatted value and sets SelectedIndex only when the index is 0 or more. An unknown value leaves Mono's default selection alone. For the spurious commit, SetValue returns False without writing when the string form of the new value equals the string form of GetValue(rowIndex). That mirrors the string comparison in ItemOf. A DBNull cell compared with a DBNull commit both give an empty string, so that case is also skipped, which is fine.

A test should insert a WireData row with 線種 5 and check that the cell's FormattedValue is "特種". It should then focus the grid, make the 線種 cell current, BeginEdit, move to another cell, and assert that the value is still 5 with no messages raised. The kinsen tower grid's ＊ and ＃ columns probably use this cell too, so asserting their formatted text ("耐張", "―") there would catch regressions. Other forms' DataError handling and EndEdit guards on save go with this but are separate from the cell.